Address-by-client queries built from a Filtro drop conditions. When a filter has both ordinary criterios and a criterioAvanzado, only the advanced text reaches the WHERE clause, so the regular criteria are silently ignored. Reads can return too many rows, and any delete or update driven by such a filter can touch rows it should not. Both kinds of condition should be combined. The by-id helpers also need to use the equality operator under its current name, EQUIVALENTE, so this class stays consistent with the other DALC classes.

Two methods in this class turn a Filtro into a SQL condition. Each loops over filtro.criterios and calls AddWhereParameter, which fills the parameter collection and appends text to sqlCondition. After the loop, if filtro.criterioAvanzado is not empty, sqlCondition is set to " And " plus the advanced text. That assignment replaces everything the loop built. The parameters those criteria registered are probably still passed to the command, but their text never reaches the SQL. If there is no advanced criterion, the existing branch strips the leading connector with Substring(4) and adds its own " And ".

This is the cause of the lost conditions. A caller who combines a structured criterion with a hand-written fragment expects both to apply, but only the fragment does. The fix is to keep the accumulated text and append it after the advanced criterion: " And " + filtro.criterioAvanzado + sqlCondition. Because the else branch cuts four characters, the text AddWhereParameter produces probably starts with its own connector, like " And". If so, appending it unchanged after the advanced fragment gives a well-formed chain of ANDed conditions. I still need to confirm that connector format in AddWhereParameter before relying on it.

I could instead put the loop's output first and the advanced text after, or strip the leading connector and rebuild the string. Appending sqlCondition unchanged is the smallest edit that keeps the existing first-clause handling. It is also exactly what the sibling DALCs for TipoDocumento, Almacen and Tercero do in the same spot. Keeping every DALC on one pattern matters, because these classes look templated and get maintained side by side.

Edge cases. With no criterios, sqlCondition stays empty and the result matches today's output, so advanced-only callers are unaffected. With criterios and no advanced text, the else branch runs as before. With both, the WHERE clause grows, so callers that accidentally depended on the criteria being ignored will now get fewer rows, or delete and update fewer. That is the intended fix, but it changes behaviour and deserves a note. One thing to examine separately: the advanced fragment is placed next to the other conditions without parentheses. A fragment containing a top-level OR would then group differently from what its author meant, so its call sites need a look.

The other part of the change is mechanical. getElement, both delete overloads and both update overloads build a one-criterion filter on Id_DireccionCliente with Criterio.EOperadorBinario.Igual. That operator is now called EQUIVALENTE, as in the other DALCs. Two of the sibling files also gain a using Models directive, so Criterio probably moved into that namespace. I need to check that this file resolves Criterio and EOperadorBinario, and add the same using if the build requires it. The remaining DALCs not yet updated need the same operator rename and WHERE fix, or the build breaks or they keep dropping conditions.

A test should build a Filtro with one ordinary criterion on DireccionCliente and a criterioAvanzado. It should then check that the generated condition contains both and that the query returns only rows matching both. It should also cover a filter with only criterios and one with only the advanced text, to confirm those outputs are unchanged. For the by-id paths, getElement, delete and update with a known id should each affect exactly that one row, which shows EQUIVALENTE produces an equality comparison.